When Allow is pressed on the incoming PIN-display request before its countdown has ticked even once, the PIN popup that follows opens with no time left and closes on its first tick. The user cannot read the PIN in time. Allow at any moment should carry over the time actually remaining.

PinDisplayRequestPopup keeps mLeftDuration so that Allow can pass the remaining seconds to PinDisplayPopup. The field is updated on every tick but starts at the int default of 0. An early Allow therefore hands PinDisplayPopup a value of 0. The existing comment next to that call says the PIN popup then starts already full and closes on its first tick. This is not an edge case the code should tolerate. Before any tick, the whole window is still left, so the honest value is the full duration.

The simplest fix is to initialise mLeftDuration to MaxDuration at its declaration. The tick handler keeps lowering it as before. I would rather not special-case 0 inside the Allow handler, because that would treat 0 as two things: "not yet ticked" and "time ran out". I will update the field's doc comment and delete the comment in the Allow handler, since it describes behaviour that no longer happens. A test should press Allow right away and check that the PIN popup opens with the full duration and stays open past its first tick.